LoadFile sends back the bytes of any file on the server machine whose path a client names. It should only serve local files from inside the folder that the FileFolder setting names beside the program. Names that are not files here should keep going to the share service or get Error.

Today CheckFileValid simply returns true, so LoadFile opens whatever path RequestMessage holds. My plan is to resolve the FileFolder setting against AppDomain.CurrentDomain.BaseDirectory with Path.GetFullPath. I then accept a path only if it is not an existing local file, or if its full path starts with that folder plus the directory separator, compared ordinally. The separator stops a sibling folder with the same prefix from matching. GetFullPath collapses ".." segments, so a path that climbs out of the folder is caught. I keep the "not a file here" branch so share lookups and the Error reply still work. I also open the stream with FileAccess.Read, since the file is only read.

The test can no longer use a temp file. It has to create the configured folder and write model.bin inside it, so the test config probably needs a FileFolder entry; that still needs a look. The test should also send the folder joined with ".." and ObviVo.db and assert that the client stays quiet. That only holds if the database file really sits beside the folder. If it does not exist, the request would fall through to Error instead.